The upload result in the KYC selfie step is held in a variable called `data`, and sibling view models use names like `base64Bytes` and `response6` for their server responses. The names are vague or misleading. Name these results consistently so the handling reads clearly, with no change in behaviour.

In the selfie upload handler, the result of `CommonService.ProcessToUploadImageData` is a `BaseResponse` stored as `data`. That name says nothing about what the value is. The address-proof view model calls the same kind of result `base64Bytes`, which suggests image bytes rather than a server reply. The change-password flow uses `response6`. I am renaming each of these to `response`. It matches the type and what the login flow already uses. The logic stays exactly the same: the indicator still stops before either alert; a `Code` equal to `AppConstants.SuccessCode` still shows the message, disables upload and enables save/continue; any other non-null response still only shows the message; null still shows nothing.

I am applying the same tidy-up to the sibling files. That means renaming the address-proof placeholder `def`, the class-name constant `methodName`, and the catch variable `exceptionStack`, and inlining throwaway temporaries. Behaviour does not change, so no new test is needed. Any existing tests should still confirm the success and failure alert paths. The rest of the file should compile with the new name, and no later reference to `data` should remain in the method.